When the app launches, it does not pick up the licence key and email that were saved earlier, so the licensing state after startup does not reflect what the user entered. On start, the stored licence should be loaded and checked, and the app should stay in demo mode unless that check succeeds.

Right now `App` resolves its services and builds the window around `AppShell` in `CreateWindow`. As far as I can tell, nothing at startup asks `ILicensingService` to read the saved values, so `LicenseKey` is probably empty until some later screen does it. I want the load and the check to happen once, right after the window is created, so I am overriding `OnStart` to call `InitializeAsync` and then `ValidateLicenseAsync`. The constructor cannot await. `CreateWindow` should stay a plain factory for the shell. Because `OnStart` ends up as `async void`, any failure inside those calls is raised on the synchronization context instead of reaching a caller, and I need to keep that in mind.

The test has to show that a key placed in `SecureStorage` under "license_key" and "user_email" ends up on the service after `Start()`. It gets the service from `Handler.MauiContext.Services`. It also has to show that `IsDemoMode` is still true, because a stored key alone must not take the app out of demo mode. The test writes the values on the UI thread and clears them in a `finally` block, so the shared storage does not leak into other tests. Parallel test runs are already disabled.